The SimpleOrchestration in Acme.SimpleBizTalkProject cannot run end to end. Its body already receives a message, traces in, picks a branch by BranchToTake and traces out. Nothing creates the receive port, subscribes to activating messages, starts that body, or cleans up and commits when it finishes. As a result, dropping a VerySimpleMessage never produces a running instance, and the trace-monitor BizUnit tests have nothing to observe. The orchestration should activate on an incoming VerySimpleMessage, run its body, close its port and complete cleanly, including after being paused and resumed.

The class already has the scope body as segment1, written in the usual resumable style: it switches on s.Progress and returns Paused, Blocked or InBreakpoint to suspend. __progressLocation0 has five entries for the outer service segment, but no method drives segment 0. So no one sets up Rcv_Input, registers the activation subscription, creates the state manager for segment 1 or calls _segments[1].Start(). Segment1 also has nothing to report back to when it ends. The port type and the message part type that such a method needs are missing too.

I will write segment0 in the same shape as segment1, so its Progress values run from 0 to 4, one for each entry in __progressLocation0. Case 0 creates Rcv_Input as a new PortType_1 and stores a SubscriptionWrapper on root.__subWrapper0, built from ActivationSubGuids[0]. Case 1 creates __SimpleOrchestration_1 in _stateMgrs[1] and starts segment 1. Case 2 returns Blocked until s.PredecessorsDone, which I expect segment1 to signal through PredecessorDone. Case 3 does the cleanup: it closes the port if one is still there, drops the subscription wrapper, calls context.Finally() and fires the end tracking event. Case 4 marks the segment done and calls context.OnCommit().

I use PostProgressInc for the first three steps, because their work is fine to redo from the saved progress. Case 3 is different. There I call PreProgressInc before doing any work, so a pause that lands there cannot close the port or fire the tracking event twice. The null check on Rcv_Input is still needed: something else may have closed it already, and the port must not be closed twice. Every step but the last returns Paused when the progress update fails, which lets the engine suspend and later re-enter the method at the right case. I avoid building a different activation path, such as starting segment 1 directly from the constructor, because the engine's suspend and resume only works through this segment-and-progress pattern.

PortType_1 is a serializable BTXPortBase with a single one-way operation, Operation_1, typed on __messagetype_Acme_SimpleBizTalkProject_VerySimpleMessage. The part class takes a message, a name and an index, and passes them to Part. Both must be serializable so an instance can dehydrate. Several names segment0 relies on still need checking in the rest of the class: __messagetype_Acme_SimpleBizTalkProject_VerySimpleMessage, ActivationSubGuids, the __subWrapper0 field on the root state manager, and __SimpleOrchestration_1. I also need to confirm that __eventLocations[5] and __eventData[6] exist, since those indices are used for the end event.

A test should send a VerySimpleMessage for each BranchToTake value, a distinguished int in the new schema. It should use the TraceControlServiceClient Start and Stop around the run, and check that the instance activates, emits the in and out traces for the expected branch, and completes rather than hanging Blocked. If possible, it should also pause and resume an instance to confirm cleanup and the end event happen exactly once.